At startup the DPI scale is read by building a throwaway Form and Graphics that are never disposed, so a window handle and a graphics object are left open for the life of the process. Read the scale the same way, but release those resources right after the DPI value is taken.

Right now the static field DpiScale is set inline with `new System.Windows.Forms.Form().CreateGraphics().DpiX / 96f`. Neither the Form nor the Graphics is ever disposed. Since this runs in a static initializer, the leftover Form and its GDI graphics object stay around until finalization, which may never happen. A one-line expression has no room for `using`, so I'm moving the logic into a private static helper, GetDpiScale, that wraps both objects in nested `using` blocks and returns `DpiX / 96f`. Keeping it in managed code means the file needs no extra interop, and it still works out the same value as before.

The screen-scale helper that calls GetDC has the same problem, because its screen DC is never released. I'm adding a ReleaseDC import there and freeing the handle after GetDeviceCaps. A test should check that DpiScale is unchanged: 1.0 at 96 DPI, 1.25 at 120, 1.5 at 144.